The URL-to-image tool has several faults. Its option labels appear to the right of the boxes they describe. A URL produced by a formula is not fetched, and clearing it does not hold. A tall picture sets a row height that Excel rejects. After a new file is opened, the previous file's conversion can still be saved under the new file's name. An .xls result is offered only as .xlsx. Each of these should behave as a user expects: labels before their boxes, formula URLs treated as values, valid row heights, no stale result to save, and the output format kept.

Everything here lives in the URL-to-image tool: its layout, its open and save handlers, and the conversion loop. In the first two option rows, every control is docked left. In WinForms, a left-docked control added later sits further left. The current code adds each label before its box, so "URL 列：", "图片位置：" and "显示模式：" end up to the right of the controls they name. To fix this I keep the same controls and add each row from right to left: box, then label, and the checkbox before the mode box. I also add a comment about the rule, because this has already gone wrong once.

The open handler sets _sourceFilePath and the labels but leaves _resultWorkbook and btnSave as they were. After a conversion, opening a different file leaves Save enabled. The dialog then suggests "图片已嵌入_" plus the new file's name for a workbook built from the old file. Clearing _resultWorkbook and disabling btnSave as soon as a file is picked means a conversion must run again before anything can be saved. I do the reset there and not in the save handler, because the button's state should match what is actually available to save.

The save dialog's filter is always *.xlsx. The result workbook comes from the source, so an .xls input probably gives an HSSF workbook. A user who types a name without an extension gets an .xlsx file holding .xls content. I choose the filter by checking whether _resultWorkbook is an XSSFWorkbook, and otherwise offer the 97-2003 .xls filter. I would rather not convert formats on save, since that would change the user's file more than they asked.

In the loop, the URL is read with ToString(). For a formula cell that probably gives the formula text, not its result, so a URL built with a formula never starts with "http" and is skipped. I switch to CellText.Of, which I expect to return the evaluated or cached value. I still need to check how it handles formula cells. Clearing has a matching problem. SetCellValue("") on a formula cell probably changes only the cached result, and the formula brings the URL back. So in replace mode I set the cell type to String first and then clear it. In the header search, a missing header cell now matches "列N", 1-based. That is probably what the column combobox shows for unnamed columns, and I should confirm this. An existing but empty header cell still reads as "".

The row height is currently h × 15 cast to short. For a tall image, that passes Excel's 409 pt limit. For very tall images it can even overflow the short and become negative. I cap the value at 409 × 20 twips (8180) before the cast. I clamp rather than scale the picture, so the picture keeps its size and only the row stops at Excel's maximum. I also update the existing comment to state this limit.

The test should open an .xls whose URL cell is a formula pointing at a tall image, convert it, and save under a name typed without an extension. It then checks that the file is still .xls, the formula cell is fetched and left empty, and the row height is at most 8180. It should also check that each label's left edge is to the left of its box. Finally, after one conversion, opening another file must disable Save until a new conversion runs. The image server in the existing test can be made into a helper that serves both a normal and a tall picture for this.